Several behaviours of our custom form controls have no tests: the combo box's must-select and list-match checks, its multi-column display, link settings and clear modes; the checked list box's key-based access, Ctrl+A toggling and clear; button function keys and Enter-move-click; the modal wait window's message, progress and cancel; and the folder dialog remembering a folder per access key. The key-press test helper should also behave like real typing. While covering these, typing into a combo box with no length limit must not cut the text short. These are user-facing behaviours that regress quietly without tests.

The test helper's UserKey builds its own message sequence. It posts WM_KEYDOWN and WM_KEYUP, and for Enter only it also posts a WM_CHAR of 13. PressSearchKey in the controls test does the same by hand for F, posting a WM_CHAR of 'f' between the down and up messages. The message loop probably already turns a posted key-down into its character, so these hand-made WM_CHARs can deliver a second character, and only for the keys someone remembered. I want UserKey to post just the down and up and let the loop produce the character. PressSearchKey can then call UserKey with Keys.F instead of keeping its own copy of the sequence.

Most of the work is new tests. For the combo box I start with the must-select mode. Index 0 must fail ErrorCheck and index 1 must pass, which probably means the first item is blank. Then I switch to MustInputText with UnMatchListError. Typed text that is not in the list, "名古屋", must fail. A list item must pass, and empty text must fail. I type through UserType rather than setting Text, because I want the key-press path exercised.

Typing into the combo exposes a separate problem in the length check. When _isMaxLengthSJis is set, the check compares the Shift-JIS byte count of the text against MaxLength. A ComboBox's MaxLength of 0 means "no limit", but here it is compared literally, so any non-empty text counts as too long and gets trimmed. The key-press check already treats 0 as no limit, so this check should return early when MaxLength is 0 or less. That is the narrowest fix. Moving the limit logic elsewhere would touch behaviour I have no test for.

The multi-column test binds a list of items, sets both column display members, and adds a ValueMemberToText link pointing at txtLinked. Selecting index 2 must show "B2" and "大阪" in the two column texts and copy "B2" into the linked textbox. I open and close the dropdown once so the owner-draw path runs. For clearing, UserSelect with ClearValue "A1" must land on "東京", and TopItem must go back to index 0.

For the checked list box, I add items by key, check "k2" by key, and assert GetItemCheckStateKey and GetAllItemCheckState. Posting Ctrl+A is awkward, so I call the protected OnKeyDown through reflection. Two presses must toggle everything to checked and then to unchecked, and the CheckedAll clear mode must check everything again. For the button, F5 on another control must click it once. With OnClickCtrlKey set, F5 alone must not click it. With IsEnterKeyMoveClick set, pressing Enter on the checked list must click it. That last case goes through UserKey, so it also checks that Enter is no longer doubled.

The wait-window test runs DispForMainJobIsMain with the cancel button and progress bar shown. Inside the click handler I find the single open WaitWindow. I set the message, set the maximum to 2 and step once, and the snapshot must read "処理中です 1/2". WaitWindowCancel must be false before pressing キャンセル and true after, and no WaitWindow may stay open afterwards. The folder test saves txtLinked's path under access key "K" and reads it back into a cleared box. A dialog under key "L" must leave the box empty, which proves settings do not leak between keys.